The in-app purchase screen always shows hard-coded USD prices, even when the store reports the player's local prices. Players see the wrong currency and amount. The price labels should show the store's localized price for each coin package, keeping the fixed price only where the store reports none.

Right now LocalizedPrice.Start writes fixed strings into str1 through str5, such as "USD 99.99" for str5, and never looks at the store. So whatever the store backend reports, the IAP price labels keep showing those constants. The store's per-package prices already reach MunerisCallback as iapPackagePriceDict. I'll subscribe to its onPriceUpdated event and call the handler once in Start, so prices that arrived before the screen opened are applied too. I'll unsubscribe in OnDestroy so the event doesn't keep a dead component alive. For each package I override the default only when the dictionary has that package's key, because a partial price list has to leave the other labels on their fallbacks.

The job26 test needs to pin exactly that partial case. It configures only coins1 at "EUR 2,29" through the MUNERIS_CONFIG setting. Then it asserts that PriceLabel1 reads "EUR 2,29" while PriceLabel5 still reads "USD 99.99".